Banner ads keep living after the player leaves the screen that showed them. Going from the menu to the help screen, backing out of help or the level picker, or leaving a board screen changes the loaded level, but that screen's banner is never taken down. Each banner should be removed when its screen is left, so old banners don't pile up or sit over the next screen.

The screen tests for these moves only check Application.loadedLevel afterward, so nothing notices that a banner stays. Going by the log text the tests read, the menu and level picker probably request their banner with YOUR_ADMOB_AD_UNIT_ID, and the help and board screens with YOUR_BANNER_AD_UNIT_ID. The screen scripts probably create the banner when the screen starts and never destroy it. Those scripts still need a look, and each one needs to remove its own banner when it hands off to another level.

I'll extend the tests so that the Game.Type call that leaves a screen returns output containing "ad: banner <unit id> removed" for that screen's unit id. The cases are menu to help, help back to menu, level picker back to menu, and board back to the picker. Checking the output of that one call ties the removal to the moment of leaving, not to some later step. The board test keeps its earlier check that the first back shows an interstitial. Other exits, such as the Escape key in the level picker and menu to Play, stay unasserted for now. They probably need the same removal, and I should check that they go through the same path.